When I click a purchase order in the "show receive items" list, the receiving window that opens gets the PO number with a stray trailing space. It then fails to find or match that order's items correctly. Clicking a row should open the receiving page for exactly that PO number, with the show-all state passed along unchanged.

In the ItemDataBound handler of PurchaseOrder_ShowReceiveItems, each data row gets an onclick on cell 0. That onclick opens RecieveItemsCreateVendorBill.aspx with ParamPONumber taken from cell 2's text and ParamchkShowAll from chkShowAll.Checked. The concatenation puts a literal space before the ampersand, so the query string reads "ParamPONumber=<number> &ParamchkShowAll=…". The receiving page therefore gets the PO number with a trailing space, and a lookup on an exact PONumber probably misses the order. Dropping that space is the direct fix. I could trim on the receiving side instead, but that would hide the bad URL rather than stop it being built, and other callers should get a clean value anyway. The related change that makes gf_GetSettings trim its result deals with a separate blank-default case for PO numbers, not with this one.

Cell 2 is still used as-is. If its text ever holds characters that need encoding, that is a separate question. A test should open the show-receive page and check that the rendered onclick contains "ParamPONumber=<number>&ParamchkShowAll=" with no space. It should also follow that URL and check that the PO's detail lines appear on the receiving page.